When a scripted "click" hits a button whose handler throws, the exception escapes and ends the whole run, so one faulty button stops every command after it. The error should be logged and the script should go on. The shop summary also gives no sign of whether the selected player is owned or still locked, and tests need to check that.

Right now the click command finds the named button and calls button.onClick() directly. Any exception in a game handler goes back up through the command loop and probably ends Program.Run, along with everything the test still meant to do. The fix is to wrap that call in a try/catch and hand the exception to Debug.LogException. That keeps the failure visible in the captured output without cutting off the script. I would rather catch it here, around the one call into game code, than put a catch around the whole command loop, because the harness's own errors, such as bad commands, should still surface as they do now.

For the shop, the Show line prints coins and prices but not ownership. I read that from shop.buttonSelect.activeSelf and add ", owned" or ", locked" to the line. This assumes the select button is only active for players the user owns, which still needs checking in ShopManager. A test should pin down two things: a click whose handler throws still lets later commands run, and a newly bought player shows as owned.